The control form tests only check setpoints through the data channel's named values, not the device's holding registers. They also never check what happens when the control form closes. A form that rewrote the outdoor reset enable or curve on close, or that pushed a wrong scale into a register, could pass. The tests should check the device's own holding registers: after the user turns the heat knob and the form closes, the untouched setpoints must hold exactly what the device had. PELTARIA's form must leave the stored setpoint alone until the user acts.

Today ControlFormWritesSetpointToDevice waits for the heat knob to show 180. It lets outstanding requests drain, sets the knob to 170 and waits for channel["Setpoint"] to read 170. It then asserts channel["OAREnable"] is 1 and channel["OARWaterAtHighAirTemp"] is 140. The PELTARIA test waits for the knob's InputEnabled and for OARWaterAtHighAirTemp to read 140. It checks that value does not move for 3000 ms, then turns the knob. Every check goes through named channel values. That is one step away from the device, because conversion or caching could hide a wrong raw register. The form also stays open the whole time, so anything it sends on close goes untested.

I want the assertions to look at the device itself. I'll add a small static helper that reads holding registers 40001-40009 from channel.Port with ReadHoldingRegisters(channel.ModbusAddress, 0, 9) and returns the raw ushort values. The simulated device's second slave now holds 140 rather than 14000 in register 5, so the raw values are plain numbers I can write down directly. After the knob turn I close the form and wait for GetOutstandingRequestCount on that form to reach 0. Then I compare the last six registers, skipping three, to 1, 68, 140, 70, 180, 10. That pins the outdoor reset enable, the curve and the other untouched setpoints to what the device had, also after close. Checking the whole tail, rather than two named values, also catches a stray write to a neighbour register.

There is a timing edge. The load check should not move on while only the heat knob has updated. I'll also fetch m_oarWaterAtHighAirTempKnob and wait until it shows 140 together with the heat knob at 180. That way the form has really read the curve before anything else happens, and a later "unchanged" result means the value was kept, not that it was never loaded. I keep the existing wait for drained requests before the knob turn. The comment there explains why: the register cache drops a turn while a write is in flight.

For PELTARIA I'll drop the curve from the load wait and wait only for InputEnabled. The negative check becomes "register index 2 stays 180 for 3000 ms", read through the same helper. The comment will say that the device keeps its own setpoint, 180. That index is the stored setpoint, which this test's knob later sets. So the check directly covers "writes nothing until the user changes a control", and does not depend on how the channel presents the curve.

The tests should pin three things. The form does not write over the device's setpoints while loading. A knob turn changes the setpoint and nothing else. Closing the form leaves the untouched registers exactly as the device had them. I still need to confirm that the register order I assume matches the product's map. I also need to confirm that the outstanding-request count keyed on the form still works once the form has closed.